In the menu's best-score display, the crazy-mode label variable is named inconsistently with its classic-mode sibling. One reads "Prefix", the other "String". Local names should follow one convention so the code reads clearly for whoever maintains it next. On-screen text must stay exactly the same.

ShowBestScore builds two labels. It concatenates a literal prefix with the result of GetClassicModeBestScore or GetCrazyModeBestScore and assigns it to txtClassicModeBestScore.text or txtCrazyModeBestScore.text on MenuGlobal.menuCanvasController. The classic local is classicModeBestScorePrefix and the crazy one is crazyModeBestScoreString. Both hold the same kind of value, a label prefix, so the mismatch is only naming noise. I'll rename the crazy one to crazyModeBestScorePrefix and update its single use in the assignment. The "CRAZY BEST: " literal stays, as does everything else in the method. I considered folding both prefixes into one shared constant, but the texts differ, and that is a bigger change than this cleanup needs.

The variable is local, so nothing outside the method can depend on it, and no other file needs changing for this. This goes alongside similar naming tidy-ups elsewhere (newEffect, audioSourcePickGem). The behaviour to pin down is that both labels still render "CLASSIC BEST: " or "CRAZY BEST: " followed by the score. A compile check plus a glance at the menu covers it.